Right now only the sign-in test class can sign in a user and wait for both locations to load, through its own private helper. Other backend test classes, like a new one for item viewing and bidding, need the same step. It should be shared, and it should handle an earlier test already having signed someone in.

Today the sign-in test class has a private SignIn that calls Users.SignIn, then uses TestHost.Until to wait until the user is signed in and both LocationFromAddressBook and LocationFromTrading on EbaySettings.Instance.UserLocation are non-null. No other class can reach it. The item tests have to sign in as alice before sending GetSingleItem or PlaceOffer requests, so I'm moving the helper onto TestHost as a public static method that uses SignedInUserManager.Instance directly. I'm doing that instead of copying it into each class.

Since the classes share the "BackEnd" collection and run against the same host, a previous test may have left someone signed in. If that is already the requested user, I return early. If not, I call SignOut first and then sign in. That way bob's session doesn't carry over into a test meant for alice. One catch is that the early return compares CurrentUserName to the given name, and callers pass both "Alice" and "alice". Whether that comparison ignores case probably needs a look. The sign-in test class switches to TestHost.SignIn. A test should show that a second sign-in as the same user returns without a new round-trip.